The scope form's knob and graph-scaling code wraps every range-times-five expression in an explicit (Double) cast, for example when it sets the knob limits or calls GetScopeValueFromActualValue and GetScopeTimeBaseFromActualValue. The casts add nothing. They make an already dense set of repeated expressions harder to read, and they draw redundant-cast warnings from code analysis. Please strip the noise from this form and from the same kind of leftovers in nearby forms. Knob limits, knob positions, trigger levels, base offsets and trigger-delay markers must behave exactly as they do now.

The form keeps the knob (axiKnobSet) and the graph markers in step with FScopeBaseParamter. Each time the user picks what the knob edits (voltage base, current base, trigger level, trigger delay), or changes a range while the knob is editing something on that range, the code sets PositionMax and PositionMin to plus and minus five times fV_Range, fA_Range or fTime_Range. It then projects the stored value onto graph coordinates with GetScopeValueFromActualValue or GetScopeTimeBaseFromActualValue, passing the same five-division span. Every one of these expressions is written as (Double)(range * 5), or (Double)(-range * 5) for the minimum. One trigger-current line also casts fA_Trig on its own, while its voltage counterpart does not.

The cast wraps the finished product, so it converts the result and does not change how the multiplication is done. If I drop it, the arithmetic is unchanged. The conversion to double still happens at the assignment to PositionMax or Position, or at the call argument, as an implicit widening. That holds whether the range fields are float, double or an integer type. The result is bit-for-bit the same, because converting the product explicitly or implicitly gives one value. The same goes for the negated minimum and for the lone fA_Trig cast.

I want to check two things first. One is the declared type of the range and trigger fields. If any of them were decimal, there would be no implicit conversion to double, and removing the cast would stop the build. In that case the cast has to stay. The other is whether GetScopeValueFromActualValue or GetScopeTimeBaseFromActualValue has an overload that takes a float or an int. If one does, taking off the cast could bind a different overload. I probably expect a single Double signature, but I'll confirm before editing.

I'll leave the rest alone. Another approach the repetition invites is a small helper that returns the span for each range and sets both knob limits in one place. That would be a real refactor, though. It touches the branching around rdbKnobSelectTLev, rdbTrigSourceU and rdbTrigSourceA, and it changes where the limits are set. I want a change a reviewer can check by eye as behaviour-neutral, so I'll keep the structure, the order of assignments and the comments as they are. That includes the order where PositionMax is set before PositionMin, since the knob control may clamp when a limit moves. This pass removes only the cast.

The sibling forms get the same treatment for the same reason. There is a doubled semicolon after the iPeakHoldMode assignment, and System.Text.UTF8Encoding.Default, which is the inherited Encoding.Default reached through a derived type and so gives the system default encoding, not UTF-8. Writing it as Encoding.Default says what it really does without changing the decoding. Redundant parentheses around the "SYST:MODE?" literal, an (object) cast on the thread-start argument, and a .ToString() on an exception message that is already a string go too. None of these changes what runs.

There is no new behaviour to test, so the check is for sameness. The build should succeed with the redundant-cast warnings gone. A quick manual pass should show that selecting each knob mode gives the same knob range as before, for example 2 ms/div giving -10..+10 ms on the delay knob. Changing voltage and current ranges should still move the base and trigger markers to the same graph positions, and the instrument ID and system mode strings should still parse as before.